The blog roll-up rendering is inconsistent. The "Account" column heading is localized with the thread's current UI culture rather than the locale the rest of the part already uses. Each post row also recomputes values that were already worked out for it. The author is shown by slicing the raw author field instead of the display name used elsewhere. The published date is re-parsed from its string several times. The post ID is re-read for the category lookup. The row-separator placeholder is repeated as a literal. The output should use one consistent locale and one consistent value per post, with no change in layout.

Right now the rendering loop works out several per-post values more than once. In the author block, the visible name comes from HttpUtility.HtmlEncode(authorparts[1].Substring(1)), which strips the first character of the second part of the author field. In the date block, row["PublishedDate"] is parsed into dDate. In the sorting region it is parsed again into dt1. In the category block, row["ID"] is read into itemID1 and compared against each list item's ID. Separately, the Account column heading is localized with CultureInfo.CurrentUICulture.LCID, not with the locale the part uses. The final join replaces the literal "[topline]" in each stored row.

The problem is drift between parallel computations. If the part has already chosen a locale (localeLCID) for dates and other text, the Account heading should follow it. Otherwise a user whose browser culture differs from the site's regional settings sees a heading in one language and dates in another. DateTime.Parse on a ToString() of the field depends on the thread culture. Parsing it twice gives two chances to misread it. The author slice assumes a fixed format for the author string. The file already seems to have a resolved displayName, and the photo logic probably relies on that same name.

My plan is to use the values the loop probably already holds. That means pubDate for both the date display and the sort key, and displayName for the author text. It also means itemID for the category lookup and its trace and error messages, topline for the placeholder replacement, and localeLCID for the Account string. I need to confirm each of these is declared and assigned before the point where I use it. I also need to check that topline holds exactly the marker the row builder inserts. If pubDate were parsed differently from how dDate was, the output would change, so I should check how it is produced. A new shared helper is not needed, because the locals already exist.

While I am in here, I can drop two trivial aliases. These are the local options copy of _Options before Split('|') and the header copy of _Header. Behaviour stays identical and the loop reads more cleanly.

For edge cases, the time-delta path still maps "No Date" to "Today" and should keep working with pubDate. The formatted path still uses dateFormat. The sort key format "yy-MM-dd-HH-mm" plus the row index is unchanged. The only difference is that it now derives from the same DateTime shown to the user, so display and order cannot disagree. The category search still walks list.Items and compares ID strings. Its try/catch and trace output stay the same, now with the shared itemID. If displayName can be empty for some authors, the name cell would be blank where the slice might have shown something. I should check how displayName is filled.

For testing, I want to render a site with a locale different from the browser UI culture. The Account heading should match the site locale. Author names should match the display name used for photos. Dates that are ambiguous under day/month ordering should display and sort consistently. Categories should still resolve for each post. The first row should carry no top border and later rows should carry "border-top:1px solid silver", which shows the topline replacement still matches.